On the payment screen, the cash panel's on-screen keypad does nothing. Pressing the digit keys, "00", ".", Back or Clear leaves the amount box unchanged, so a touch-screen cashier cannot enter a tendered amount. The panel also has no way to confirm or start over. Its two extra buttons are labelled "$ 10" and "$ 20" but do nothing. The card panel's OK button is not wired either. The keypad should type into the cash amount box, and the panel should have working OK and Reset buttons, so cash-style tenders can be taken without a keyboard.

Right now the designer code for the cash group box builds btn0 through btn9, btn00 and btnPoint with location, size, text and font, and btnBack and btnClear with location, size and text, and adds them to groupBox3. None of them subscribes a Click handler, so pressing them has no effect. The same is true of button15 and button16, which sit at (350, 185) and (350, 240), are 80 by 50, and read "$ 10" and "$ 20". In groupBox4, btnCCOk is labelled "&OK" but is also never connected to a handler. The panels look finished but do nothing, which is the whole complaint.

The handlers belong in the partial class POS_Payment code file, next to the rest of the payment logic. In the designer I only need to attach them. All twelve typing keys can share one handler, btnKeypad_Click, because each button's Text is exactly what it should insert: "7", "00", or ".". One shared handler avoids twelve near-identical methods. It inserts over a selection if there is one, otherwise appends, then puts focus back on txtCashAmount with the caret at the end. That way a physical keyboard and the keypad can be mixed. Back and Clear get their own small handlers.

I want to repurpose button15 and button16 rather than add new controls, because they already live in groupBox3 with names and add calls. The quick "$ 10"/"$ 20" amounts are not wired to anything today, and the panel needs a confirm and a reset more than preset bills. I move them to (205, 310) and (305, 310) and make them 95 by 40, the same size as btnCCOk. They become "&OK" and "&Reset" so the two panels look consistent and get Alt shortcuts. Their names stay as they are to keep the change small. Renaming them would touch any other code that refers to them, and that still needs a look before I try it.

The OK handler, btnCashOK_Click, reads the tender from lbltype, so this one button serves Cash, Food Stamp, Coupon, Terminal2 and PBT. It checks that the batch is still open and that the amount is numeric, then inserts a pos_payment row. For returns it goes through the return path. Terminal2 takes its card type from cmbTransactionType when a value is selected. Reset calls Reset("Cash") and selects the text again. btnCCOk gets its own btnCCOk_Click, and that handler must exist in the code file or the form will not compile.

Edge cases for the keypad: Back on an empty box must not throw, so it only trims when Length is greater than 0. The point key can add a second "." and produce something like "1..2". I leave that to the IsNumeric check on OK rather than blocking it at the key. Typing over a selection matters most after Reset, because it selects all and the next key press should replace the old amount, not append to it.

Tests should pin down the following. Each digit key, "00" and "." appends its own text. A key press with a selection replaces the selection. Back removes one character and is harmless when the box is empty. Clear empties the box. OK with non-numeric input shows "Invalid Amount..!!" and writes nothing. OK when the batch is closed stops before any insert. For Terminal2, the selected transaction type is stored as CardType.